Remediation utilities misbehave after a failure. When remediation download is disabled in configuration, the download call returns nothing, or a message left over from an earlier download, so a script cannot tell the download was refused. When incrementing a remediation's success count or resetting its restricted properties fails, later database writes still fail after the cause is fixed. An SRE scan after a failed one should also run normally. Each failure should stay contained and be reported, so the next operation works.

The test for the disabled-download case asserts that Download returns null. That matches the current helper, which returns downloadErrorMsg when download is off. That field may hold nothing or a stale message. The helper is changing to return a fixed message for that case, so the assertion needs to expect a non-null result. It still checks that no file appears under downloads. The exception path in Download is also changing to detach the completion handler, since no completion will arrive for that call. This test does not exercise that path. The SRE test already checks that a scan with SreScanError set returns null and records no app state. I want it to go one step further: clear the error, run a security scan, and expect ScannedFiles of 1. That shows a failed scan leaves nothing behind that breaks the next one.

The larger problem is in DataAccessService. IncrementRemediationSuccessCount and ResetRemediationRestrictedProperties catch the exception, log it and return false. They never roll back the unit of work, so the transaction is probably left open, and later writes fail until something resets it. The smallest fix is a RollbackTransaction call in each catch block, next to the code that began the transaction. Reopening the connection elsewhere would hide the cause rather than release the database where it is held.

The new test forces a real failure by renaming the RemediationDetails table away, which avoids mocking. Both methods should return false. It then renames the table back. The key assertion is that a following increment succeeds and that CurrentNumberOfSuccess reads 1. That proves the two failed calls before it left neither a blocked database nor a partial write. Calling both failing methods checks that the two together release the transaction, not that each one does on its own.